The job tests are named after numbered entries in a separate jobs document (J1 through J15), and the header comment points readers to that document. The numbers say nothing on their own, so a failing test name in the runner output means nothing until someone cross-references the list. Two tests also share the name RateUsOpensTheStore apart from their prefix, one for the menu and one for the match. I want the test names and the header comment to describe what the game does directly, with no reference to the outside list, while keeping the two rate-us tests distinguishable.

Right now every test method in JobTests carries a prefix such as J1_, J9_ or J15_. Each prefix maps to an entry in ../shared/JOBS.md, which the file's opening comment names: "One test a job of ../shared/JOBS.md". The part after the prefix already describes the behaviour in plain words, for example OnePlayerSlidesTheDifficultyButtonsIn or GameOverShowsTheWinnerThenFreezesTime. So the prefix is mostly a pointer back to that document, and it is the part a reader has to look up.

The trouble is that the numbering ties the tests to an ordering kept somewhere else. Whenever that list is reordered or an entry is inserted, the names either drift out of line or all of them have to be renumbered. When a test fails, the runner reports something like J11_CameraStepsThroughTheFourViews, and the J11 part tells the reader nothing. I will drop the prefixes and let the descriptive part stand alone as the method name. I will also rewrite the header comment so it says there is one test for each thing the game does and no longer sends the reader to the external file.

There is one catch. Without prefixes, J4_RateUsOpensTheStore and J15_RateUsOpensTheStore would both become RateUsOpensTheStore. Two methods with the same signature in one class will not compile, and even if they could, the names would be ambiguous. The tests differ by scene: J4 loads level 0 and sends RateUsUp, which is the menu, while J15 loads level 1 and sends RateUsBtn, which is the match. I will name them MenuRateUsOpensTheStore and MatchRateUsOpensTheStore. I considered keeping the numbers only on those two, or appending an index, but that would bring back the same opacity. Naming them by where the button lives fits the rest of the file.

I am leaving the bodies, the Fact and Theory attributes and the InlineData rows as they are. The Theory tests keep their parameters: s_handler and i_DifLevel for DifficultyLoadsTheMatchOneSecondLater, s_command for PauseFreezesTimeOnce, and s_winner with s_text for GameOverShowsTheWinnerThenFreezesTime. Because xUnit discovers tests by attribute and not by name, renaming changes no behaviour. The assembly-level CollectionBehavior that turns off parallelization stays in place as well, and so does the second sentence of the header comment about static engine state.

Other places may refer to these names. A CI filter, a test playlist, or the jobs document itself might cite J-numbers or full method names, and those probably need a look, because a filter on the old names would silently match nothing. The header comment will no longer mention JOBS.md, so if that document only existed to index these tests, it may be worth reviewing whether it is still needed. That is a separate decision from this rename, though.

No new test is needed, since no behaviour changes. The check is that the project still builds with no duplicate method names, and that the same number of test cases is discovered and passes as before, including every InlineData row of the Theory tests. Confirming the discovered count is the practical way to be sure no test got lost or merged in the rename.